The packing-mode request for TVP has no constructor, so the packaging mode action cannot build one with its mode, buffer size, time-out and largest size. It needs one that makes a complete request, with every field set, that is ready to send.

The request class declares four fields: a ByteField for the packing mode and UShortFields for buffer size, time-out and largest size. Nothing creates those fields or gives them values, so the caller has no way to get a usable request. The base TvpCommandReq is getting a protected constructor that takes the request id and the payload size and adds the two header bytes for id and sequence number. So I call it with SetTvpPacking and 7, which is one byte plus three ushorts. I create the fields in wire order, mode first, because each one probably joins the frame in the order it is built. Then I set them through the existing properties rather than writing Value directly, so any conversion a setter does still happens.

A test should build a request and check three things. The frame length should be the header plus 2 plus 7. The id should be SetTvpPacking. The bytes should come back out in order: mode, buffer size, time-out, largest size, with the byte order the UShortField uses. That byte order still needs a look.